Switching outlets in the outlet tree misbehaves. When the server refuses a switch, the user gets no readable warning with the server's reason. When the current outlet isn't in the hierarchy, the head-office check fails instead of treating the venue as a branch. Both cases should behave sensibly.

In the repository, a failed switch raises a warning toast from responseData["message"]["info"]. The server's refusal message probably arrives under "Info", since JSON keys are case-sensitive. With the lowercase key, the lookup fails, so no warning with the reason ever appears. I'll read "Info" instead. A test should refuse a switch, for example a chef asking for outlet 3. It should then check that a Warning toast shows the server's exact message and that the session's outlet does not change.

The corporate check uses FirstOrDefault on the hierarchy, then reads outlet.ParentOutletName. If the current outlet id is missing from the hierarchy, or TryParse fails and leaves id at 0, outlet is null and the check throws. I'll return outlet != null && ParentOutletName == null, which also drops the redundant ternary. A missing venue then counts as a branch, and I'll update the comment to say so. In the same spirit, the tree page should inject null into switchOutlet when there is no current id, and it should escape UniqueId like the names.